In the settings screen, changing the text-to-speech rate or volume saves the new value, but controls bound to those properties do not refresh. The UI should update straight away whenever TtsRate or TtsVolume changes, so the display always matches what is stored.

Today the TtsRate setter writes the value through userSettings.Set with UserSettingKeys.TtsRate and updates the ttsRate field. It then raises OnPropertyChanged("ttsRate"), which is the lowercase field name. A comment already says WPF bindings on TtsRate are not refreshed by that. TtsVolume has the same flaw with "ttsVolume". Because bindings match on the exact property name, nothing bound to either property re-reads it after a change. I'll raise the notification with nameof(TtsRate) and nameof(TtsVolume) rather than fixing the string literals. That way the compiler ties each name to its property, and a later rename can't quietly break it again.

The stale comment goes, since the behaviour it describes is being fixed. A companion view model has the same kind of mismatch: SetSharingDataTrue notifies its own method name, and it should notify "SharingData". The remaining OnPropertyChanged calls in these settings view models probably deserve a quick check for similar mismatches. A test should subscribe to PropertyChanged and assert that setting TtsRate raises "TtsRate" and setting TtsVolume raises "TtsVolume".